The sword form's event handlers still have the designer's default names (toolStripButton1_Click, toolStripButton2_Click, toolStripButton3_Click, richTextBox1_Load), even though the controls are named bPlus, bMinus, bNormalize and rtbCode. Rename the handlers to match their controls so the code is easier to read, with no change in behaviour.

Today the three font buttons call handlers that carry generic numbered names. The first adds one point to rtbCode's font size. The second takes one point off, but only while the size is above 1. The third resets the size to 8 and keeps the current font family. The Load handler for rtbCode is still called richTextBox1_Load, apparently from an earlier control name. None of these names tells a reader which control the handler belongs to. Renaming each one to the control name plus the event name (bPlus_Click, bMinus_Click, bNormalize_Click, rtbCode_Load) fixes that and follows the usual WinForms pattern.

The method bodies stay exactly as they are. A rename only works if every subscription changes with it, so the designer file's Click and Load wiring has to point at the new names. Otherwise the build breaks. I will also search the project for any other place that refers to the old names. There is no logic to test. A quick check that plus, minus and reset still change the font as before is enough.